The resonator length entered for the laser model is silently stored 5 larger than given. So a 20 cm length is computed as 25 cm in the round-trip gain, which inflates the results. The model should use exactly the length the user enters, for both the count and the plotted curve.

Today the `pub_L` setter stores `value + 5` in `L` and the getter returns `L - 5`, so reading the property hides the offset. But `count` and `diff_count` use the stored value, so the gain factor becomes e^(2·g·25) for an input of 20. The fix I want is to make `pub_L` a plain pass-through in both directions, with the getter returning `L` and the setter storing `value`. Compensating elsewhere would keep a hidden offset around for no benefit. The summary comment that documents the offset goes away with it.

The tests encode the old behaviour, so they have to move too. In `GraphCount_StartsFromTheStartAreaThenScalesEachRoundTrip`, the expected gain with `pub_L = 20` and a 0.01 coefficient becomes `Math.Exp(0.4)` rather than 0.5, and the comment should say the gain runs over the set length. The form test that clicks `button15` likewise needs e^(2·0.029·20) per pass. The unchanged assertions still pin down that the first count equals `So` and that each round trip multiplies by the reflection factors and the gain over exactly the entered length.